Snipers never shoot. Each one carries a shoot rate and a last-shot time, but nothing in the game acts on them, so a sniper is harmless. A sniper should fire a laser roughly once per its shoot rate, and that laser should hurt the player.

Sniper sets PreviousShot to zero and ShootRate to one second, but both fields are private and no code reads them. Main's enemy update only checks snipers for death and scoring. I want a branch there: when TotalGameTime minus PreviousShot is strictly greater than ShootRate, it resets PreviousShot and calls AddLaser at the sniper's position and rotation. Putting the branch in the main update keeps all laser spawning in one place. Keeping the timer inside Sniper would need a path back into the lasers list. To do this, the two fields become public, and the comment in the constructor needs to say where they are used now.

The test places a sniper 33 units below the player and steps game time. At 0.9s it expects no lasers and full health. At 1.1s it expects one hit, to 85. At 2.0s it expects still 85, because only 0.9s has passed since the last shot. At 2.2s it expects 70. The test pins the timing of shots and the damage each laser does. It probably also relies on the laser reaching the nearby player within the same update.